The pending sale and purchase order reports are checked against order references that the test company's setup inserts by hand, because nothing used to save them. Saving SO/1 and PO/1 as fixed orders, and DN/1 and MR/1 against them, now writes those references itself. The hand-written rows differ from what a real save produces: reference number, due date, and which rows the open-order views list. The order report tests should expect what the voucher save actually writes. Otherwise they keep checking data no user will ever have.

The order-detail tests in this class, PendingSaleOrderDetailsShowOrderedAdjustedAndPending and PendingPurchaseOrderDetailsShowOrderedReceivedAndPending, were written when the part K company inserted VchItemRef rows directly for SO/1, PO/1 and the vouchers that cleared them. Those rows gave the clearing line its own voucher number as the reference (DN/1, MR/1) and a due date of 30-06 on every row. The open-order views returned only the order line. The part K setup now saves SO/1 and PO/1 again as fixed orders under rec types 3 and 18. It saves DN/1 and MR/1 as adjusting those rec types, so the references come from InventryVoucherUDT rather than from hand-written SQL. My expectations have to follow.

What a real save writes is different in three ways that the reports surface. First, the reference belongs to the order. The DN/1 row now shows SO/1 as its Ref. No., and the MR/1 row shows PO/1, while the Vch. No. column still names DN/1 or MR/1. The same holds in the loadSalesOrderdet family and loadPurcOrderParadet/loadpurcorderdet, where the second column of the clearing row becomes SO/1 or PO/1 and the DN/1/ or MR/1/ column stays. Second, the due date is no longer a fixed 30-06. Each row's due date equals its own date: 18-06 for the clearing line and 20-06 for the order. Third, loadSaleOrdersPartyWiseOpenDet, loadPurcOrdersPartyWiseOpenDet and loadPurcOrdersItemWiseOpendet now list the adjustment row as well as the order line. In those views the adjustment row's amount is the adjusted quantity at the price: 900.00 for 2 at 450 and 1,350.00 for 3 at 450. In the non-open views the amount stays the pending value (8,100.00, 7,650.00).

I could keep the hand-inserted rows and just add the saves, but that would double the references and hide whether the save writes them correctly. Reading what the save produced is the point of the change. It also matches how VoucherTests now builds SO/3 and SI/3 through SaveInvVoucher instead of INSERTs. The quantities themselves do not change: 20 ordered, 2 adjusted, 18 pending for SO/1 at 450, and 20 ordered, 3 received, 17 pending for PO/1. The totals lines I already assert ("|||||||20.00|2.00|||" and "|||||||20.00|3.00|||") stay as they are, and so do the loadSalesOrderdet totals.

Row order needs care. DN/1 and MR/1 are dated 18-06, before the orders on 20-06, and the "Dated" sort puts the adjustment first. I am updating the comment on the open view to say it now lists the order line and DN/1's adjustment, which still comes first because of that date. In the purchase open-view loop, the particulars name differs by procedure, Shirt for party-wise and Shyam and Sons for item-wise. I am pulling it into a local Name so both rows use it.

The summary text also needs touching. The class header should say the quotations, indent and other lines go through InventryVoucherUDT under no rec type, with their VchItemRef lines as the voucher screens write them. The SO/1 summary should state that the reference is SO/1's and due the day it was made. The part M1a expectations shift too, since DN/1 now adjusts SO/1 alongside S/1. That lives in its own file and is not my concern here beyond staying consistent with it.

The tests should pin down the reference number, the due date equal to the row's date, and the presence and amount of the adjustment row in the open views. They should also confirm that the unknown-order and out-of-range date checks further down still return nothing.